The pbbReW progress bar does not start from zero when a node's map table is read back and written to file. On a second run it keeps the value left by the previous operation. Each run, in both the enrolled-only path and the all-rows path, should begin from empty so the bar shows real progress.

Both export paths allocate a 919200-byte fileData buffer, set pbbReW.Maximum to its length, and loop over the 9192 map rows. Neither path puts pbbReW.Value back to zero first. After one export the bar is left full, or somewhere partway, so the next run starts from that stale value. How the loop moves the bar probably matters here: if it adds to Value, the bar jumps or stays full; if it sets Value directly, the first steps still show old progress.

I'll set pbbReW.Value to 0 right after Maximum in each branch. Setting it after Maximum means it always fits within the range, whatever value was there before. The enrolled-only path and the all-rows path each get the reset. A test should run two exports one after the other and check that the bar starts from zero on the second run.